On the property form's Owners tab, choosing "< Add New >" in the owner combo opens the owner window. Under Mono, after the new owner is saved and that window closes, the combo does not list the new owner. It should list the owner at once, so the user can pick them without reopening the property.

The owner list on the property form is probably reloaded from its Activated handler, which assumes Activated fires when the owner window closes and the MDI child gets the focus back. Under Mono it does not fire. The combo still holds the focus, so Mono returns the focus through the child's kept ActiveControl. That makes the child the MDI parent's ActiveControl before Mono decides whether to raise Activated, and it then raises none. Reloading the list on every focus change or in the owner window's close path would spread the workaround across forms. A better fix is in the shared detail-form base, clsP3DetailForm. In WndProc, note whether the child was already the parent's ActiveControl. After WM_SETFOCUS (&H7), call OnActivated if it has just become active. This covers every detail form and leaves alone a child that was already active or has no MdiParent.

The test reopens a saved rental and selects the Owners tab. It gives cboOwner the focus, as a user click would, and picks "< Add New >". It then fills in and saves the owner. It asserts that the owner window is disposed and that "Olga Poe" is found in cboOwner.